The animated demo drawing in the TogglePill class is hard to follow because of vague local names. One method holds the eased reveal progress for the two demo titles in `reveal` and `by`. In the same file, `by` is also a y-coordinate and `reveal` a character count. Fonts are called `a1` and `a2`, and string formats `az`, `az1`, `az2` and `aztf`. Anyone tuning these animations has to work out which value is which. The names should say what each value is. The drawing must look exactly the same.

In the reveal demo, `sel`, `drag`, `reveal`, `by` and `gone` are all eased phases taken from `seg` over parts of `t`. `reveal` covers 0.42–0.50 and drives the first title. `by` covers 0.54–0.62 and drives the second. Each is used twice. The struck-through text is drawn with `1 - value`, and the green Thai box is drawn with `value * gone`. Nothing in the name `by` says "second title's reveal". A few hundred lines later, in the caption demo, `by` is the top y passed to `g.DrawString(name, title, o, bx, by, az1)`. In the typing branch, `reveal` is an `int` count of characters. Reading one method with the other in mind is easy to get wrong.

The fonts and string formats have the same problem. `a1` is a Segoe Script font and `a2` a Georgia font. `az1` is a GenericTypographic format with MeasureTrailingSpaces and NoWrap, used to measure and draw the "Lucia: " name and the Thai text. `az2` copies GenericTypographic with `FormatFlags = 0`, so it wraps the typed English line inside its rectangle. `aztf` is a centred format for the translation tab. `az` in the mode demo is GenericTypographic with NoWrap, passed to `DemoThai`. The names give none of this away.

I'm renaming rather than restructuring. I could pull the phase values into a small struct, or share one StringFormat across methods. Both would change allocation and lifetime patterns inside the `using` blocks, which is more than this task asks for. Plain renames keep every call, every flag and every disposal as it is.

The new names follow each value's role. `revealFirst` and `revealSecond` match the `first` and `second` rectangles they pair with. `scriptFont` and `serifFont` describe the typefaces. `typographic` marks the no-wrap GenericTypographic formats. `wrapping` marks the zero-flags copy that lets the English line break. `tabFormat` marks the centred tab text. I'm leaving `reveal` in the typing branch alone, because it really is "characters revealed" and its comment says so. I'm also leaving `by` in the caption branch, because as a y next to `bx` it reads correctly once the other `by` is gone.

The main risk is a name clash in C#, which rejects a local that shadows another in an enclosing scope. I need to check that `typographic` is not already declared further up in the caption method or the mode method. I also need to check that `wrapping` and `tabFormat` don't collide with anything inside the nested `using` blocks, where `th`, `tab`, `tr` and `tc` already live. `revealFirst` and `revealSecond` must not already exist in the reveal method. Every old use must be updated, including the `DrawString` call under the `if (a < 0.98)` guard and the one after it. The compiler catches any I miss, since the old names will no longer exist. The `az` name is used in the mode method outside the lines I'm editing, so I must make sure no use of it remains there.

Behaviour should not change, so the test is that rendering is identical. If the project has any way to capture demo frames at fixed `t` or `lt` values, frames before and after should match pixel for pixel. Good samples are the title reveal near 0.46 and 0.58, the caption with `a` at 0.5, and the tab fade after 2.2 s. Without such a harness, a clean build plus a look at each demo mode is the practical check.